The test harness can only build the level scene, so the upgrade room behind "ChoseLevel" can't be loaded or tested. That also means "world map" from the pause menu has nothing to land on. I need the room buildable so its upgrade buying and back button can be exercised.

Right now the scene builder in Scenes only knows how to assemble the level: it clears Prefabs, sets up Globals, and wires the level objects. The Game harness lists only "Scene2_lvl1_new" and always calls Scenes.Level, so a request for "ChoseLevel" has nothing to build. I'll add a ChoseLevel builder that makes the Update_Gun_Room object plus a disabled Controller_Chose_LVL beside it, so pressing Back can enable it. It creates Update_Canvas and uses the existing Wire helper to fill the room's GameObject, Image and Text fields by name from that canvas. Writing a custom setup for each field would be far longer and would drift as the script changes.

One edge case is that the wired objects all start active. The Chose_* highlights and Already_Bought_* markers need to begin hidden, which I do by reflecting over the fields by prefix. Game also needs "ChoseLevel" in Levels, a branch to call the right builder, and probably one frame after loading so Start runs. Tests should check that pressing each tower kind shows that canvas and its level stats. They should also check that a purchase fails when money is one short and succeeds at the exact price, and that Back hides the canvas. Those stat tests will expose the laser level 2 text, which shows level 1 values and needs fixing.